The dialog code in the Hcl.Dialog namespace still refers to the controls, dialog-binding, text and parameter-set libraries under the Talretec names, while those libraries now go by Hnc names. As a result these dialogs no longer build against them. They need to refer to the current names so they compile and work unchanged.

This dialog imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets, Talretec.Grid.Sparkline, Talretec.Office.Dlg and Talretec.Text. While setting up dataRangePanel and dataPositionPanel, it also calls Talretec.Office.Dlg.Binder.BindEdit with a fully qualified name. Those namespaces are now under Hnc, so both the using directives and the qualified call have to point at Hnc. The calls keep the same arguments: ItemId.IDC_DataRange, ItemId.IDC_DataPosition and false. The PickRangeFlag options stay as they are.

This is only a rename. I keep the fully qualified Binder call instead of relying on the using directive, because a bare Binder might be ambiguous with another type of that name. The same rename applies across the other dialogs too. That includes TalretecParameterSetModule becoming HncParameterSetModule, with its TalretecParameterSet and TalretecParameterArray types becoming HncParameterSet and HncParameterArray. It also includes qualified uses such as Talretec.Controls.AttrType.Visibility.Hidden. When I'm done, I'll search for any remaining Talretec references. The main check is a clean build, and these dialogs should then open and bind their range edits as before.